The parser classes wrap their regex work in a try block whose catch does nothing but rethrow. The wrapper adds nesting and noise and falsely suggests some error handling happens. Remove this pointless wrapper across the parsers. Behaviour must stay exactly as it is: a pattern that throws still reaches the caller, the input is kept, and no results are raised.

In this parser, the loop over RegExPatterns runs Regex.Match for each entry and adds either Groups[1].Value or an empty string to RegExResults. The loop sits inside a try whose only catch is a bare "throw;". That rethrows the exception as it is, so the block changes nothing. Any exception from Regex.Match already leaves the method before the buffer is cleared and before results are raised, and the comments rely on exactly that. Dropping the try/catch keeps the control flow and the exception the caller sees. I considered real handling, such as skipping a bad pattern or logging it, but that would change the documented contract that a throwing pattern aborts the parse. So I am only removing the wrapper.

The same empty wrapper sits around Regex.Match in the named-group parser and around Regex.Split in the split parser, so I am removing it there too. While in the named-group parser I am renaming the AddGroupNames parameter from pattern to groupName, because it holds a group name. Existing tests that feed an invalid pattern should still see it throw, with InputBuffer unchanged and OnRegExGroupResults not raised.